The static Lerp helper that blends two EnvironmentDat states uses two local interpolation factors with meaningless names, t2 and t3. One drives the fog colour and the other drives the fog density. In a fast fade only one of them is sped up, so anyone reading or changing this code has to trace each use to work out which factor is which. That makes it easy to swap them by mistake. I want the two factors renamed so their purpose is obvious, with the blending behaviour left exactly as it is.

Today Lerp sets t2 and t3 both to t. When fast is true, it multiplies t2 by 10 if curdat.fog.density is below dat.fog.density, and otherwise it multiplies t3 by 10. After that, t2 is used for curdat.fog.color and curdat.worlddat.fogColor, and t3 is used for curdat.fog.density and curdat.worlddat.fogDensity. Every other field uses plain t. The comment above the branch already describes one factor as fog colour and the other as fog density. The variable names don't say that, and the worlddat lines list density before colour while the fog lines list colour first, which makes a mix-up even easier.

The fix is a pure rename: fogcolort for the colour factor and fogdensityt for the density factor, applied at all ten places they appear. I could have dropped the locals and computed the factor inline at each call. That would repeat the fast/density condition four times and risk the copies drifting apart, so named locals are the cleaner choice. I'm deliberately not changing the comparison, the factor of 10, or the fact that the scaled value can go above 1. Color.Lerp and Mathf.Lerp clamp t, so that fast-forward already saturates. Changing the behaviour belongs to a separate task.

Because both variables are local to the method, nothing else needs to change. To check it, a test should call Lerp with fast set to true in both density directions and with fast set to false. It should then confirm that the fog and worlddat colour and density values match what the old code produced. In particular, colour should reach the target early when density rises, and density should reach the target early when it falls.